In the code that rebuilds a UNC data source path for a new server, the comments contradict each other. One says the leading alias segment is dropped only for table files. The other says the alias is inserted for tables and dictionaries. Both rules actually apply to any path with a file extension. The comments should state this consistently, and the file-versus-directory test should be written once, without changing behaviour.

Today the UNC branch splits `DataSourceUri.AbsolutePath` into segments. If the first segment equals `serverSideAlias` and `Path.GetExtension(DataSource)` is non-empty, it drops that segment. It then computes `tableExt` from the same call and inserts the alias only when `tableExt` is non-empty. Both decisions turn on the same test, "does DataSource have an extension". So a dictionary file is treated just like a table in both places. The first comment calls it "a table file", which misleads anyone reasoning about dictionaries. Calling `Path.GetExtension(DataSource)` twice also hides that the two checks are one concept.

I'll compute `tableExt` once, before the segment removal, and use it in both conditions. I'll also reword both comments to say "a file (table or dictionary)" versus a directory. I'm keeping the name `tableExt` rather than renaming it, to keep the edit small, even though the name is a bit narrow. `DataSource` is not reassigned in between, so behaviour stays identical. A test should pin down three things for a dictionary path whose first segment equals the alias: the segment is removed, the alias is reinserted once, and a directory path keeps its share.